Placing a unit somewhere new leaves its navigation obstacle at the old spot. The old cell stays blocked and the new one stays open until the unit moves on its own. Assigning a unit's `position` should carry the obstacle along, so pathing matches where the unit stands.

Today `BaseUnitProxy.position` only has a getter that reads `mMainTS.position`. Anyone who wants to place a unit writes to `mainTS.position` directly, and that skips `OnPositionChange`. The movement test works around this. It disables the obstacle with `EnableObstacle(false)` before writing to `mainTS.position`, because otherwise the cell at 107.5 would stay blocked. I give `position` a setter that writes `mMainTS` and then calls `OnPositionChange`. That hook is probably where the move control re-places its obstacle. The other option would be for the move control to poll the transform every frame. That costs work on every unit and still lags by a frame, whereas one entry point for placement keeps it explicit. Direct writes to `mainTS` still bypass the hook, so callers elsewhere probably need a look.

The test should pin down several things. After the unit is placed back at (105.5, 205.5) with the obstacle still enabled, the cell at 107.5 is walkable and 105.5 is not. Disabling the obstacle afterwards frees 105.5. The later motion test then starts from that placement with no write to `mainTS`.